The e-invoice and e-way bill test suites repeat the same "press Refresh, then find the reopened window" steps in many places. Each copy looks up the one undisposed child of the main window by hand, and the e-way bill tests keep their own private copy of that lookup. Most of these copies never check that the old form actually closed on Refresh. The legend-then-Refresh-then-Close check is also written inline for the e-invoice form only. I want one shared way to refresh a form and to run the legend/refresh/close check, so both suites check the same thing and other forms can reuse it.

Today the e-invoice tests refresh a form by clicking "btnrefresh" and then taking `main.MdiChildren.OfType<winfEInvoice>().Single(f => !f.IsDisposed)`. That pair shows up in `GenerateAfterRefresh` and in several tests. The e-way bill tests do the same through `EInvoiceTests.Click` and a private `Current(main)` helper typed to `winfEwayBillGeneration`. Only the final legend test asserts that the old form is disposed after Refresh. Everywhere else the refresh is trusted blindly. If Refresh stopped closing the form, `Single` would throw with an unhelpful "more than one element" error, or would quietly pick whichever window was undisposed.

I'll put a generic `Refreshed<T>(main, form)` in the e-invoice test class, marked internal so the e-way bill suite can call it. It clicks btnrefresh, asserts that `form.IsDisposed`, and returns the single undisposed `T` among the MDI children. Making it generic over the form type covers both `winfEInvoice` and `winfEwayBillGeneration`, so `Current` can go away. I'm not adding a second helper per suite because the body is the same apart from the type. Inferring `T` from the form passed in also stops a caller from looking up the wrong window type. Placing it next to `Click` and `Criteria`, which the e-way bill tests already borrow from `EInvoiceTests`, follows the sharing pattern that is already in use.

`GenerateAfterRefresh` now takes a `winfEInvoice` instead of a plain `Form`, so that `Refreshed` returns the right type with no cast. Its callers probably already pass the e-invoice form, but I should check them. Every inline click-then-lookup in both suites becomes `form = Refreshed(main, form)`. That includes the loop over the division and category filters, where the form is refreshed on each pass. Since `form` is reassigned to the returned window, the loop keeps working on the live instance.

The legend test body also moves into an internal `LegendRefreshAndClose<T>(main, form, keyDown, legendText)`. The key-handler name is a parameter because each form's KeyDown handler has a different private name. It is invoked through reflection with Ctrl+Q, as it is now. A `UiDriver` captures the dialog text and closes the dialog, and the helper asserts `driver.Done` and that the text contains the expected legend phrase. It then uses `Refreshed` and clicks btnclose, answering "Yes", and asserts that the reopened form is disposed. The e-invoice legend test collapses into one call with "winfEInvoiceGeneration_KeyDown" and "EInvoice Generated with E-Way Bill". The e-way bill form can reuse this once I confirm its handler's name and legend text.

There are edge cases to watch. If `GetMethod` returns null because a handler name is wrong, the test fails with a null reference rather than a clear message. That is acceptable for a test helper, but I should pass the name carefully. `Refreshed` now asserts disposal in every path, including the cancel flows that tick chkIsEInvoiceCancel or chkIsEwayBillCancel after saving. Those paths could expose a form that refuses to close after saving, which is exactly the sort of thing I want surfaced.

Alongside this, the two production forms that compute a category search condition from the picked forms' UniqueMasterIds share the same lookup. That logic moves into an `OfferCategoriesOf` extension next to `AsDataView`, with no change in behaviour. The tests should pin down three things: Refresh always disposes the old form and leaves exactly one live instance of the same type, the legend dialog shows the expected text, and Close answered Yes disposes the reopened form.